On this menu, if opening a course page fails, for example because building the page or the navigation push throws, or the shared group loader for AllDb items throws, the busy flag stays set. The busy indicator keeps showing, and later taps probably get ignored because the menu thinks work is still in progress, so the user has to restart the app. I want the busy state always released once a selection attempt ends, whether it succeeds or fails. The same problem exists in the other menu view models, and they should behave the same way.

Right now the item-selection handler queues an async lambda with MainThread.BeginInvokeOnMainThread. The lambda sets wait to true, yields with Task.Delay(1) so the indicator can draw, and then switches on current._Name to build one of several page and view-model pairs and push it. Those are PgType1List, PgType2List, PgType3List, VoaVideoList and BCList. After the switch, items with IsFromAllDb go to ClsAllGroup.LoadAllDbGroupWithMenuOrList. The lambda clears wait only on its last line, and the existing comment already admits the gap: any exception before that line leaves the flag set.

That is the cause. Many things can throw inside the lambda: a page constructor, a view model constructor that starts a fetch, PushAsync itself, or the AllDb loader when the network call fails. If any of them does, control never reaches wait = false. wait drives the busy indicator, and the handler probably guards on it the way the sibling menus do with "if (wait) return;", so one failure can lock the whole menu.

I'll wrap the whole body, from setting wait onward, in a try block and add a catch (Exception) that sets wait to false. I'm not using try/finally, even though it looks like the natural fit for "always clear the flag". This lambda is effectively async void, and BeginInvokeOnMainThread has nothing that observes its task. With finally alone the exception would still escape on the main thread and probably take the app down, and keeping the app alive is the point of the fix. Catching also swallows the failure without telling the user. That trade-off is acceptable for now, but it should be noted. A later step could log the exception or show a message. The normal path still clears wait at the end of the try, so success behaves exactly as it does today. The switch cases themselves keep their endpoints, titles and generic arguments unchanged. Only their indentation moves inside the try.

Some edge cases. An exception can arrive after wait is set but before any push, and the catch covers that. ClsAllGroup reports its own busy state through onWait = onWaitModule, separately from wait. If the loader throws partway through, whatever it set through that callback may stay set. My catch only resets this view model's wait, so the loader's own cleanup still needs a look. If the push succeeds and something later in the AllDb branch throws, a page might already be on the stack. That is fine, because the catch only clears the flag and never tries to undo navigation.

The same pattern is in the other menu view models: the listening menu that switches on routing codes with "L" and "AllDb" prefixes, the vocabulary menu that fetches books before pushing, and VMMenuGeneral, which loads chapters. Each of them sets wait, awaits, and clears it only at the end. I'll wrap each one in the same try/catch so the menus all behave the same way. Where a menu also raises OnPropertyChanged("wait") by hand, the catch path has to notify too. Otherwise the indicator won't update even though the field is cleared, so I need to check how each one raises that change.

A test should check three things. If a push or page constructor throws, wait ends up false and the exception does not escape the main-thread callback. A second selection after such a failure is handled instead of being ignored. A normal selection still pushes the expected page type and leaves wait false. For the AllDb path, a loader that throws should also leave wait false.